The pH-scale scene borrows several constants named for the titration scene, such as the burette tip height, the titration beaker size, a "fifty" value and the stopcock height. It uses them for unrelated things: the pipette's cup position, a timing boundary, the beaker fill scale and the wash-bottle nozzle. Because of this, retuning the titration apparatus silently moves or retimes parts of the pH animation. Other scenes share the same problem. I want each scene's numbers to stand on their own so that editing one experiment can't change another, while every scene still looks and times exactly as it does now.

In the pH-scale step logic, several positions and thresholds come from constants whose names belong to other apparatus. In case 3, the pipette's start point over the indicator cup takes its height from NtTip. The drop floor is the beaker's base plus 0.62 × NtBz × 3.2. In the transfer sequence, NtFifty marks the end of the phase where the pipette sits in the second beaker. The same NtFifty is the start offset for the 0.4 s phase where the pipette returns and the old beaker drains. The wash-bottle stream starts at an offset of NtCock above the bottle. None of these has anything to do with a burette tip, a titration beaker or a stopcock. They only happen to share a value.

The problem is coupling by coincidence. If someone changes NtTip to fix the burette in the titration scene, the pH pipette's cup point moves. If they change NtFifty, the pH transfer timing shifts. If they change NtBz, the pH beakers resize along with the drop floor and the stream endpoint. The other scenes do the same with FkNeck, HwLevel, FkCone and FkWall used for jaw sizes, graduation widths, tag sizes and cable radii. The fix is to write the actual numbers in place at each use that doesn't belong to that constant's meaning.

I considered adding new, properly named constants for each scene instead. That would bring in a lot of one-use names for values that appear once or twice, and those names would risk being reused across scenes in the same way again. Plain literals at the point of use make each scene independent. I keep the constants only where they really describe their own object. The titration burette still positions its stopcock from NtCock, for example, and that stays as it is.

The literals must equal what the constants hold today, or the scene changes: 1.90 for NtTip, 0.55 for NtBz, 2.60 for NtFifty and 2.25 for NtCock. I should double-check each against the definitions before replacing. The 2.60 appears in three places: the `_phT < 2.60f` boundary and two `(_phT - 2.60f) / 0.4f` offsets. All three have to be the same number, or the pipette and liquid level will jump at the phase change. Likewise, the 0.55 in the drop floor and in the stream mouth must match the 0.55 size passed to MakeBeaker for beakers A and B. Otherwise drops land above or below the liquid surface. The comment about the stream end needs to say "0.55·3.2" instead of naming NtBz, so it still explains the factor.

Other files need the same treatment, each for its own borrowed names. That covers the clamp jaw and spring, the beaker graduations and tags, the beaker creation call, the indicator chart position, the burette stopcock and key sizes, the tint alpha, the burette label size and funnel profile, the data-logger pH tag, the probe length, the gas-test tube size, the stopper and the delivery tube radius. The constants that remain may end up with fewer users. I should check later whether any become unused.

A test should show that nothing visible changes. At a set of `_phT` samples in case 3 and in the transfer sequence, the pipette position, drop floor, beaker level and stream mouth height should match what they were before. A continuity check at `_phT` = 2.60 and 3.0 would catch any mismatch between boundaries and offsets. A second check should change a titration constant such as NtTip or NtBz and confirm that the pH scene's positions stay the same.